The map item definition classes, including MercenaryCenterDef, still sit in the evtedor.lanvetor.defTypes namespace, while the rest of the definition data is being regrouped under lanvetor.evtedor.defData. Callers that move to the new namespace cannot find MercenaryCenterDef or its level type there, and keeping two layouts makes references inconsistent and confusing. MercenaryCenterDef should be declared in lanvetor.evtedor.defData alongside its sibling map item definitions. The shared common types stay where they are. Behaviour must not change: the same levels are built, in the same order, from the same input.

MercenaryCenterDef extends MapItemDef and overrides _init_levels. The override casts its argument to haxe.root.Array and fills a MercenaryCenterLevelDef array from the back to the front, so index i of the result matches source index i. It constructs each level directly rather than going through ChildClassFactory, and it returns the array typed as MapItemLevelDef[]. Every reference to a defTypes type in the class is fully qualified with global::evtedor.lanvetor.defTypes, so moving the class means rewriting all of those references, not just the namespace line. MapItemDef, MapItemLevelDef and MercenaryCenterLevelDef have to move to lanvetor.evtedor.defData at the same time, or the new references will not resolve. Sibling classes such as ObstacleDef, MineDef, OutpostDef, ResGeneratorDef and ResourceStorageDef are moving the same way.

The subtle part is the commonTypes import. Inside namespace lanvetor.evtedor.defData, an unqualified using evtedor.lanvetor.commonTypes probably binds the leading evtedor to the enclosing lanvetor.evtedor namespace instead of the top-level one, and then fails to resolve. I therefore write it as global::evtedor.lanvetor.commonTypes. The self-import becomes lanvetor.evtedor.defData. Keeping the explicit global:: qualification on the type references makes them immune to that kind of shadowing. Relying on the enclosing namespace instead would be fragile for exactly this reason. The haxe.root.Array reference is unqualified but should still resolve as long as no haxe namespace exists under lanvetor.evtedor. That is worth a quick look.

This class builds its levels by direct construction, so no string key is involved here. However, ResourceStorageDef creates levels through ChildClassFactory.create using a type-name string, and any such strings elsewhere still need checking against the new namespace. A test should construct MercenaryCenterDef from an Array of level values and check three things: each entry is a MercenaryCenterLevelDef, the length matches the input, and the ordering is preserved. A non-Array argument should still fail at the cast.